When the chess scene opens, the board should set out its pieces by itself. Also, after the board is reset while a piece is still animating a move, later moves can hang and never finish. A reset should give a clean board whose pieces move normally.

The reset routine destroys everything in listActiveChess and listUnActiveChess, clears both lists and sets isWhiteTurn back to false. It leaves Chessman.dem and Chessman.dem1 alone. These probably work as a ticket queue: dem counts moves handed out and dem1 counts moves finished. A piece destroyed in the middle of a move never advances dem1, so every later move probably waits behind a ticket that can never finish. I plan to set dem1 equal to dem during the reset, which releases all outstanding tickets. I prefer this to zeroing both counters because it keeps the counters increasing and does not assume that no holder of an old ticket is left anywhere.

For spawning, I am adding a Start that calls SpawAllChess. Running it in Start rather than the earlier setup method gives the other components in the scene time to initialise first. A test should reset the board during a move and then check that a new move completes. It should also check that the pieces exist after the first frame.